When a sweepstake ranking is waiting for its info, the manager keeps that ranking pending if no ranking listener is subscribed at the moment the info arrives. Later info requests are then wrongly routed as ranking results with stale data. The pending ranking state should be cleared once the info arrives, whether or not anyone is listening.

Right now there are two places where info arrives while a ranking is waiting. One is the cached path, checked through sweepStakeInfoCache. The other is the path that receives a fresh stake. Both check gettingInfoFromRanking and currentRankingToDisplay. They fire OnSweepStakeRankingReceived, but they reset gettingInfoFromRanking and currentRankingToDisplay only inside the branch where that event has subscribers. If the UI has unsubscribed, for example because the screen closed, the flag stays true and the old ranking sticks around. The next info lookup then takes the ranking branch instead of raising OnSweepStakeInfoReceived, and it pairs the new stake with the old ranking.

My fix is to move the two resets out of the listener null-check in both places, so the pending state is consumed once the info comes in. I considered keeping the state until a listener shows up. I'm rejecting that because nothing probably replays it later, so it would only leak. The comment needs updating to match. A test should request a ranking with no ranking subscriber, then request info, and check that OnSweepStakeInfoReceived fires. It should cover both the cached path and the fresh path.